The Brustkrebs DMP documentation form fills its "Andere abgeschlossene Therapie" checkboxes from the document's therapy flags. Each assignment wraps an already boolean result in an explicit bool cast. That noise makes the code harder to read and may trigger redundant-cast warnings. The same redundant casts show up elsewhere in the solution, for example string casts on resource strings. The wanted outcome is simpler loading code with identical behaviour: a flag that is set shows its value, and a flag that is not set still shows as unchecked.

When _BrkDocument.BTR_AndAbgTherapie is not null, the loading code sets eight checkboxes: _chkAAT_Praeoperativ, _chkAAT_Exzision, _chkAAT_Mastektomie, _chkAAT_Strahlentherapie, _chkAAT_Chemotherapie, _chkAAT_EndoTherapie, _chkAAT_Andere and _chkAAT_Keine. Each one reads the matching property, calls GetValueOrDefault(false) and casts the result to bool. GetValueOrDefault is the Nullable method, so these properties are probably bool?, and the call already returns a plain bool. The cast then does nothing at runtime. It only adds clutter and probably a redundant-cast hint. I drop the cast and leave the rest of the expression alone.

I could also rewrite these as "?? false" or "== true". Both would behave the same, but GetValueOrDefault(false) pairs clearly with the comment that an unset value shows as unchecked. Keeping it means the only difference is the missing cast. Before I rely on this, I need to confirm that every one of the eight properties really is Nullable<bool>. If any of them were typed as object, or had some custom GetValueOrDefault returning something else, the cast would be doing a real conversion and removing it would stop the build. The compiler will catch that, so a clean build is the main check. The null guard on BTR_AndAbgTherapie and the later call to FieldLogicAll stay as they are.

This is part of a wider cleanup of the same kind. The taking-plan grid passes the result of RepetitionAdviceHelper.Localize without a String cast, and the text search uses the SR.TextView_* resources without string casts. Those changes carry the same assumption: the value is already that type. For this form, a test should load a document whose therapy flags mix true, false and null, and check that the checkboxes show checked, unchecked and unchecked. It should also check that a document with no BTR_AndAbgTherapie leaves the boxes untouched.